The notes list lets a user move a draft note to its next status from a row's "Ingresada" action, but no test covers this. It should be shown drawn enabled, and it should ask to confirm the new status for exactly that note, warehouse and branch.

The existing tests search note 1 between 01/03/24 and 31/03/24 and check flows such as removing a product. None of them covers the per-row status action. For a draft, that button posts EINGRESADA.CLICK.0001 and should redirect to the confirmation page with the note's keys and the target status. If the row's keys were mixed up, the user would be asked to confirm a different note or status, and nothing would catch it.

I will reuse the same Search helper and assert two things. The first row's button must be drawn enabled with value EINGRESADA.CLICK.0001 and title "Ingresada". Then posting that event must give a Location ending in ",1,21,1,2", meaning note 1, warehouse 21, branch 1 and status 2. I match only the end of the Location because confirmacionnota.aspx is not in the code, so only the parameters it would receive can be pinned. Checking the HTML first separates a disabled or missing button from a wrong redirect. Since the event name is fixed in the markup, I post it literally here rather than reading it back from the page.